The general-name (汎用名称) request and result types now have one set of field names: category number, name code and display name. This screen's lookup handling still reads the old names for the display name and the request key, so the client no longer builds. The screen should compile against the shared model and behave as before. Empty-name and named results should still be split, and each dropdown list (扱者, 分類, 支店場所, 部位コード and the rest) should still be filled only when its key was requested. Other lists should keep their earlier contents.

After the service response is read as a collection of UdtHanyoNameRet, this handler does two things. It splits the results into those with an empty display name and those with a non-empty one. Then, once for each known key constant, it checks whether that key appears among the request parameters and, if so, rebuilds the matching list from every result whose HANYO_NAME_TYPE equals the numeric form of the key. All of this is written against the field names the two types used to have: HANYO_NAME for the display text and HANYO_KEY for the request key.

Those names are gone from the model. The request type now carries the category as CATEGORY_NO, and the result type carries its display text as HANYO_NM and its code as HANYO_MEISHO_KBN. Other screens make the same move from HANYO_KUBUN, HNY_ID, KBN_GROUP_CD, KBN_NM, HANYO_MEISHO and HANYO_CD to the shared names, and so does the enum-to-list helper. This file is one more place that has to follow. I am renaming, not reinterpreting. The empty-name split uses HANYO_NM, and each key check compares the parameter's CATEGORY_NO with the same CommonConstants value as before. One thing I still need to check: the keys are parsed with int.Parse when matched against HANYO_NAME_TYPE, so they are probably strings. Another screen assigns a plain 23 to CATEGORY_NO. I have to confirm that CATEGORY_NO compares cleanly with these string constants, and that the comparison means what HANYO_KEY meant, rather than assuming it.

I could also restructure the block, for example by building a lookup from key to list or by grouping the results by HANYO_NAME_TYPE in one pass. The fifteen near-identical conditionals practically ask for that. I am not doing it here. The point of this work is to bring the screen in line with the unified model, and mixing a refactor into a rename makes it harder to see that behaviour is unchanged. HANYO_NAME_TYPE is still the field the lists filter on, so those filters stay as they are.

Some behaviour stays exactly as it is, and I should be clear-eyed about it. The key check pairs each result with the request parameter at the same position through ElementAt(index). If there are more results than parameters, ElementAt throws, and the pairing depends on positional order. The rename does not change this, but it needs a separate look. The split compares with an empty string, so a null HANYO_NM lands in the named group and not the empty one, the same as before. The comments above the split still say HANYO_NAME. I should update that wording so it matches the field now read.

Outside this file, every construction of UdtHanyoNamePrm and every read of UdtHanyoNameRet has to use the new names. Sorting and lookups by code now go through HANYO_MEISHO_KBN, and category filters go through CATEGORY_NO. Any remaining reference to the old names should surface as a build error, so a full build of the client is the first check. I also want to search for string-based bindings, such as DisplayMemberPath or SelectedValuePath values in XAML, that name the old properties. A compile will not catch those, and a dropdown would quietly go blank.

A test should pin the observable behaviour. Given a parameter set that requests only some keys, and results that mix empty and non-empty HANYO_NM values across several HANYO_NAME_TYPE values, each requested list should hold exactly the results of its type. Lists whose keys were not requested should keep their previous contents. The empty-name and named groups should divide the results the same way as before.